The repositories (017, 037, 054) refer to members of this enumeration that do not exist, so that code cannot compile against the model. The enumeration needs to offer every member name those repositories use, spelled exactly as they use it.

Today the enumeration ends at KBFieldProcess, and every member carries [EnumMember]. The repositories name many more members, such as Activity, EscalationProcess, NodeProperty, Timeout and ofCase, so the references fail. Several sibling enumerations have the same gap. Rewriting the repositories to use existing members would mean guessing what each reference maps to. I would rather append the missing names verbatim at the end, including odd spellings like ExpresssionRule_ActivityInitialized and lowercase ofCase, whose intent is unclear. Renaming them would just break the callers again.

Appending after KBFieldProcess keeps the numeric values of all existing members unchanged, since I take care not to insert in the middle. The new members get implicit values following the last existing one. I leave them without [EnumMember] for now, but whether they ever cross a data contract still needs a look. A test should pin down that the existing members' values stay the same and that each new name parses.